The settings screen's notification page has no test coverage. When the phone allows notifications, the page should say so in its tip, and the per-category switches should belong to the player. The player should be able to turn one off, leave the page, and see the server receive and keep that choice. On reopening, the switch should still be OFF while the others stay ON. This matters because a regression here would quietly ignore players' notification preferences.

The test class already opens settings pages through the More menu with OpenFromMore and tears down with Leave. Other tests exercise the general settings, such as the music switch. Nothing checks the notification page, though. Its switches are drawn as separate "ON"/"OFF" controls beside each setting's label, so a test needs a way to read the state of a given setting. I'll add a small helper that finds the label's control through EngineHost.FindControl. It then scans EngineHost.DrawList for an ON or OFF control whose rect.y falls within the label's vertical span, from y up to but not including y plus height. If nothing matches, it returns null.

The test starts a server, opens Settings and then Notification, and lets it settle for 40 frames. It first asserts the Notification_GlobalOn_Tip text is showing, which is the case where the phone permits notifications and the switches are the player's to set. It then clicks at x 490, about 35 pixels below the Notification_Title1 label. That offset is a layout assumption, and if the layout shifts the click could miss. It asserts that the city switch reads OFF.

Going Back should persist the setting. The test pins down three things there. A pushNotification request reaches the server. The seed's push.city_set becomes 0. On reopening the page, Title1 is still OFF while Title2 remains ON, so one toggle does not affect its neighbours. Leave runs in a finally block so the server is always cleaned up.